In the method that sends the three consent values, the local variables are named cost, overAge and thirdParty. They actually hold the GDPR, terms-and-conditions and marketing consents. The names mislead anyone reading or changing the code, and they should match the consents they carry.

Right now the method reads model.ClicksnapGdprConsent, model.ZalmevoTermsConditionsAndPrivacy and model.MarketingConsent. It turns each one into 1 or 0 through Boolean2Int, or into -1 when it is unset, and stores them in cost, overAge and thirdParty. Those three values then go, in that order, into the "params" array of the envelope. The comment above already talks about terms and marketing consents, so the variable names contradict the code's own description. It is easy to put one in the wrong slot when someone later edits the params order.

I'm renaming them gdprConsent, termsConsent and marketingConsent, each named after the model property it comes from. This is a pure rename. The mapping of null to -1 and the order of the params array stay the same, so what the receiver gets does not change. I'll check that nothing else in the file refers to the old names. A test should confirm that the params still come out in GDPR, terms, marketing order, with -1 for unset values.